The hex helper utilities carry needless temporaries and fully qualified names that add noise and make them harder to read. As part of a wider tidy-up of the codebase, simplify ConvertHexToAscii and HexToByte so they read cleanly, without changing what either one returns.

ConvertHexToAscii copies the list into a temporary array, decodes it through the fully qualified System.Text.Encoding.ASCII, and then returns that string through a second temporary. HexToByte copies vel into temp for no reason and then builds a four-byte array from it, of which only element zero is returned. I want to drop the temporaries and call Encoding.ASCII directly. That depends on System.Text already being imported, and I still need to check the file's usings before relying on it. The behaviour of both methods must stay identical.

In HexToByte I only rename temp to vel and keep the shift and mask expressions as they are. I could shrink the method to (byte)(vel & 0xff), but the tidy-up is about removing noise, not changing structure, so I leave the array in place. Its result is still the low byte, including for negative inputs. A test should pin ConvertHexToAscii on a known byte list and HexToByte on values such as 0x1234 and -1.